When the main window opens at its default size under Mono, the bottom half of the scan view does not lay out properly. The SelectDestination page is taller than the panel that holds it. On the EnterPatientData page, the Anonymize button runs past the bottom of its parent, and the patient name/ID block overlaps both the button and the anonymize-birthdate checkbox. Both pages should fit the default window with no overlapping controls.

Under Mono, autoscaling from the design DPI is only partly applied. The nested PatientNameAndId control gets its location scaled but not its size. MinimumSize values are never scaled, so the Anonymize_Button and SelectDestination minimums stay at design-DPI pixel sizes and push the controls past their containers. I'll fix this in the constructors, after InitializeComponent. I'm not reworking the designer layout, because on .NET the scaling is already right. The correction runs only when Type.GetType("Mono.Runtime") is non-null, and it uses CurrentAutoScaleDimensions over each file's design DPI: 288 for EnterPatientData, 144 for MainForm. The button's MinimumSize is cleared and its height is set to 96 scaled. MainForm's correction has to come before the saved FormSize is applied.

The test needs to pin down the actual layout. It runs MainForm_Load through reflection, shows the form, and then checks four things. SelectDestination's height is at most ScanBottomHalf's height. Anonymize_Button's bottom is within its parent's height. PatientNameAndId's bounds intersect neither the button nor AnonymizeBirthdate_CheckBox. The test runs on both runtimes, so it also guards the .NET layout.